The ray-casting script that looks for "switch" colliders in six directions builds each ray origin by copying its offset field component by component into a freshly constructed vector before adding it to the transform's position. It happens twice per direction, once for the debug ray and once for the real cast, so the Update method is long and noisy. I'd like those origins written plainly as position plus offset, the same cleanup applied to the other scripts that repeat this pattern, and no change to what any ray detects.

Right now each of the six directional checks in `Front.Update` computes its origin as `transform.position` plus a new vector built from the `.x`, `.y` and `.z` of the matching offset field: `frontoffSets`, `backoffSets`, `leftoffSets`, `rightoffSets`, `upoffSets` and `downoffSets`. The same expression appears in both the `Debug.DrawRay` call and the `Physics.Raycast` call for that direction. Direction comes from `transform.TransformDirection` on the unit axis. The front, back, left, right and up casts reach 50 units, and the down cast reaches 5.

The rebuilt vector adds nothing. The offsets are read by x, y and z, so they are probably already `Vector3` fields. If so, copying them into a new `Vector3` yields an identical value, because `Vector3` is a struct and the copy happens anyway when it is passed. I still need to confirm the declared type of each offset field. If any were declared as something other than `Vector3`, adding it directly to `transform.position` might not compile, or might go through an implicit conversion and behave differently. The component-wise form would have hidden that.

I'll write each origin directly as `transform.position + frontoffSets`, and the same for the other five. I considered hoisting each origin into a local so the draw and the cast share one expression. That would be a further small gain, but the aim here is only to remove the redundant construction, and keeping the two calls side by side matches how the rest of the method reads. A helper that takes a direction and an offset would shrink the method further, but each direction's hit handling differs, so that is a bigger restructuring than this cleanup needs.

Nothing else in the checks changes. The directions, the `50f` and `5f` distances, the `hit` variable, the `"switch"` tag comparisons and the debug colours all stay as they are. The existing comments also still hold: the debug ray is drawn one unit long while the cast goes further, and the down cast is limited to 5 units. Zero offsets behave as before, giving an origin exactly at the transform position.

The same redundant pattern appears in several other scripts, so they get the same treatment:
- `HelicopterController`: its front, left, right and down radar rays.
- `playerscript`: all four of its rays, including the oddly named `riteoffSets`.
- `sphereray`: its front and back rays.
- `HeroAttackController`: its front and left rays.

In each one I'll keep the existing distances, direction vectors and tag logic untouched. I also need to search the project for any remaining occurrences so the style ends up consistent.

Since the change should be behaviour-neutral, a test should pin down that equivalence. For each direction, with a non-zero offset on a rotated object, the ray origin should equal the transform position plus the offset. A collider tagged "switch" placed along a ray within that ray's distance should still be hit, and one just beyond the distance should still be missed. In practice, a compile check plus a quick play-mode pass comparing the debug rays before and after is the most useful confirmation.